When a date is edited in the date field or typed into a date cell, the text is read using whatever culture the machine is set to. The field shows and writes dd.MM.yyyy, so on non-German systems the date can be misread or rejected. Dates should be read the same way on every machine, using the German form.

Right now the date editor opens by calling DateTime.Parse on the cell text with the current culture. The conversion path for eTyp.DATUM also parses with the current culture. The cell text is written back in dd.MM.yyyy form, so on an en-US machine "02.03.2021" either fails or swaps day and month. The test DatumImDatumfeldAendern only passes because it forces Thread.CurrentThread.CurrentCulture to de-DE inside a try/finally. That hides the bug instead of checking for it. I'll pass CultureInfo.GetCultureInfo("de-DE") explicitly at both parse sites, rather than change the thread culture in the application. German parsing still accepts ISO text like 2021-03-02, so stored values still read. I'll update the comments that say parsing follows the current culture.

In the setting edit path I'll drop the switch on valid and switch directly on editierteSetzung.Typ. When the conversion fails, the exception in the try block should already end the step without sending an event. The test should then run under whatever culture the runner has and still produce "2021-03-02". So I'll remove its culture override and the now-unused Globalization and Threading usings.